Across the module code, locals are named plain `list`. This hides what they hold, and it hides whether they alias a shared manager list or hold a fresh copy. That distinction matters here. The faerie views sort `FaeriesManager.list` in place, so every other reader sees the new order. The locals should get descriptive names, with behaviour left exactly as it is.

In both the faerie list setup and `RefreshList`, the local `list` is just a reference to `FaeriesManager.list`. It is sorted with `FaeriesSort` and then iterated to build `HotfixCurrencyLoopBaseInfo` entries keyed by `uid`, with the faerie stored under "info". Because it is an alias, the sort reorders the shared manager list, and the existing comment warns about exactly that. The generic name makes this easy to overlook, especially next to code where `list` comes from `FindAll` or a copy constructor and sorting is harmless. I'm renaming it to `allFaeries` so that the name shows it is the whole shared collection. I'm not switching to a copy, because this is a pure rename and other code may now depend on the sorted order.

The rename has to cover every use: the `Sort` call, the `Count` in the loop bound, and the indexer. No identifier should be left dangling. The same renaming goes through the related views: `costFaeries`, `skinDefs`, `petSkins`, `attrList`, `rankList` and others. Nothing functional should change. A test should confirm that the built lists have the same order and uids as before, and that `FaeriesManager.list` still ends up sorted afterwards.